When a player has a second building queue active and only one queue is busy, the building construction tab still shows the "queue is full" task line above the costs. It points at the running task even though another building can start right away. This misleads players into thinking they must wait or speed up a timer. The line should appear only when every building queue is occupied. With a free slot, the tab should list just the header and the requirement costs. It should look the same both when the widget is first built and when its parameters are re-applied.

The costs-and-benefits requirement widget builds its content as a promise sequence. It adds an optional section header, then the task entry, then the requirement list. Today the task entry spawns whenever GetClosestTaskToExpire() returns something. ApplyTaskParameters uses the same condition when it refreshes an existing TaskRequirementEntry. So the check is really "is any task of this type running", not "is there no room for another one". With a single queue the two questions have the same answer, which is probably why the bug stayed hidden. Once a second building queue is bought, one running construction is enough to bring up the "queue full" line, even though construction is allowed.

The fix is to also require that no task slot is free, using IsTaskSlotFree, in both places. It is not enough to guard only the spawn. ApplyTaskParameters would then still push parameters into an entry, or keep one visible, when a slot is free, and the two paths would disagree. I also don't want to change GetClosestTaskToExpire itself. Its meaning, the soonest-expiring task, is still what the entry displays once all queues are busy. Folding slot availability into it would blur that. I still need to check what IsTaskSlotFree compares against and confirm it reflects the purchased second queue. The test will show whether it does.

Edge cases: with one queue, nothing should change, because a running task means no free slot. With no running tasks, GetClosestTaskToExpire is null and the line stays hidden as before. After the second task starts, both queues are busy and the line has to reappear on a freshly opened tab. I also need to check what ApplyTaskParameters does in its else branch when an entry already exists but is no longer wanted. The new guard can now route there.

The test should go through the real flow. Log in, activate the second building queue through the consumable boost screen, and wait until two BUILDING queues are available. Start a laboratory and wait for one BUILDING task. Open the refinery's construction tab and wait for the requirement list to render. Assert that no TaskRequirementEntry is shown, then press the timed build button to show that construction actually proceeds. Wait for two BUILDING tasks. Finally, open another slot's construction tab and wait until the TaskRequirementEntry appears. That pins down both sides of the condition.